The module-unload test checks only that exit callbacks run once and that state is cleared. It never registers callbacks of its own and only uses a single facet node. So it cannot show that callbacks run newest-first, or that a chain of linked facet nodes is walked and released. Extend the test to cover both, since callback order and chained cleanup are easy to break unnoticed.

Today UnloadRunsTheExitCallbacksOnce assigns one node from NewFacetNode, which allocates 16 bytes through Module1.@new as long* and zeroes both slots. It then calls SingletonDomainUnload and asserts that fxb, fxd and __onexitbegin_app_domain are null. No callback goes through _atexit_m, so the order in which the exit list runs is never observed. Because the node's first slot is always zero, the next-link of the facet list is never followed. I want to register two static methods, FirstExit and SecondExit, by function pointer. Each appends a digit to a static string, and after unload I assert the string is "21". That pins down last-in-first-out order and also shows each callback ran exactly once. The class is already unsafe, so taking &FirstExit needs no new context.

For the chain, I'll have NewFacetNode take the next node and type the allocation as _Fac_node**. Then slot 0 holds a real pointer instead of a zeroed long, and fxb can be a two-node list. The later half of the test, where OnDomainUnload must leave fxb untouched, just passes null as next. The static order string is shared across tests, but only this test touches it. ResetUnloadRegistered, which currently resets ProgressIndex to 0, also needs a look alongside this; I'm moving it to 1.